The collection helper `UnityExtensions.LoadOrDefault` is badly named. Callers use it to pick one element from a list, such as a sound variant, a card to upgrade or a hero card to speak. Nothing is loaded. Readers misjudge what these call sites do, so the helper needs a name that says it picks an element.

In `AudioPlayer`, `LoadOrDefault<T>(collection, null)` is called in two places. The first picks a name from `sndName.Split('/')` on each of `count` plays, spaced `i * interval` apart. The second picks a card from `lst` inside a loop that breaks when `lst.Count < 1`, then removes that card and calls `upgradeNextLv`. Both uses only make sense if the helper picks an element, probably at random, with `null` as the fallback for an empty collection. The name suggests a loading step that does not exist. I am renaming it to `RandomElement` rather than adding a wrapper, so only one name stays in use.

The rename touches every caller across the project. I also need to check comments near some callers, such as "Shows only the first hero card found", because they may not match random selection. The semantics stay the same: a caller like the upgrade loop keeps its own guard on empty lists. A test should check that every element can be returned and that an empty collection returns the given default.